Tidy up redundant code in the save-loading path. The load method stores a freshly deserialized value in a temporary only to return it, and location spawning casts the result of Instantiate to GameObject when it already returns that type. Behaviour should stay the same, with less noise and fewer analyzer warnings.

In SaveManager, the load routine builds a SharpSerializer, puts the result of `Deserialize(path) as SaveData` into a local `saveData`, and returns it on the next line. The local adds nothing, so I can return the `as` expression directly. It still yields null when the file does not hold a SaveData, and the outer else branch still returns null when that branch is not taken. In the loop over `saveData.locations`, `Instantiate(locationPrefab, ...)` is followed by `as GameObject`. Assuming `locationPrefab` is declared as a GameObject, the generic overload already returns GameObject, so the cast is a no-op. I still need to confirm that declaration.

The same redundant cast probably shows up wherever prefabs get spawned. Region, DieCard and InjuryCardBack all need a look, and so does SearchCard. There the instantiated object isn't used at all, so I can drop the variable entirely. Nothing changes at runtime. A load round-trip test should confirm that locations are still created with the expected names and that a missing or mismatched save still gives null.